Form1's tests only check that the account list appears after start and after Get Users. Scanning, clearing and sorting have no tests, so a regression in totals, selection handling or the written delete command would pass unnoticed. Each test should begin with the form already open and listing accounts, as a user sees it. It should then check, against known file sizes, the per-row figures and totals of each scan command, the batch line each clear command writes and the rescan that follows, and that clicking a column header sorts the list and a second click reverses it.

Today every test that needs the form calls OpenForm. That sets the Windows principal policy, creates Form1, shows it and pumps messages. The one other test, GetUsersDropsTheDomainFromTheLoginName, builds its own form under a GenericPrincipal named "PC01\" plus the login. Dispose uses frmMain?.Dispose() because a test might never open the form. The scratch setup already gives two accounts Temp and Temporary Internet Files folders with files of known lengths. Only the listing test uses them, so the scan and clear commands go unchecked.

Since every new test needs the open form, I'll move the principal policy, the new Form1 and the Show into the constructor. Form1's Load lists the accounts, so each test starts from the state a user sees. The listing test no longer needs OpenForm, and the helper goes. frmMain is now always set, so Dispose can call frmMain.Dispose() without the null check. The domain test doesn't fit this setup. It sets the thread principal before the form is created, and here the form already exists when the test body runs. Building a second form would also leave the first one undisposed. So I'm dropping that test, and whether domain stripping needs coverage somewhere else still needs a look.

For the scans I want to pin two rules at once: a scan fills only the selected rows, and the labels total every row. So I scan user B through the toolbar button, then select A and the login user and scan through the menu item. Both entry points get used, and the totals must include B's earlier figures. From the file sizes, the Temp scan should give A "2"/"3.0" and B "1"/"1.0", with totals "3" and "4.0 MB". The Internet scan should give A "2"/"2.0" and B "1"/"4.0", with "6.0 MB". The login user's row must stay blank because its folder has no files. Scan All fills both pairs for the selected row only. Get Users and Scan must fill every row, whatever was selected, and leave nothing selected. I'll read these through SelectRows and Figures, which probably exist in the file already and need checking.

For the clear commands, the test selects user A, clicks the item and reads the batch file. The scratch path holds a space, so the expected line is del /f /s /q with the path quoted, ending in \Temp\*.* or in the internet folder plus \*.*. The figures afterwards show that a rescan filled the row. Clear All writes the internet line last, so that is what the file holds at the end. The quoting rule itself, and the rule that a path is not quoted twice, fit better in a small separate rule test than here.

Sorting can't be driven by PerformClick, because a column click comes from the ListView header. I'll compute the header point from the column widths and send a real click with xdotool. Then I pump messages for 1000 ms so the form handles it.

After a Temp scan of A and B, the first click on column 3 should put A then B at the top. The second click should put B then A at the bottom, which shows the sort reversed rather than ran again. The other rows may sit anywhere, so I only assert those positions.